In the bypass valve dialog, the refrigerant field is always checked against the electric valve list, whatever valve type is selected. A refrigerant that the chosen type cannot handle, such as R-410A with type A, passes without complaint. The check, and the list of valid refrigerants in its error message, should follow the selected type.

When the refrigerant field loses focus, the handler resolves the entry with rpin.allref and validates the result only through RefProp.eevref. On failure the message lists eevrefstr. Both calls ignore this.dbvtype, so the dialog judges every type by the electric (S) rules. I will store the resolved number once. For 'S' I keep eevref and eevrefstr, and for any other type I call dbvref and dbvrefstr with the type. I would still confirm that those two helpers behave as I expect for each type. This keeps the change inside the existing validation and error path. The alternatives are to filter the refrigerant list elsewhere or to let the later calculation fail, but either way the focus check would still approve an unsuitable refrigerant.

The other side of this work reshapes the bypass list per type in dbvinpex and dbvcalc, so the dialog's refusals should match what the calculation can actually rate. A UI test should open the type A tab, enter "410A", and move focus away. It should then expect a message box with the ERR_CAPTION caption. Type S behaviour should stay unchanged.